The diagnosis kind flags only cover broad categories such as PAC and specification, so the plot screen cannot tell apart or filter the families of diagnoses it displays. These families include plant protection products, pests, herbicides, decision-tool errors, mineral and organic fertilizing, regulatory, technical and rules checks, pest and structure diagnostics, and yield. Each family needs its own selectable flag.

The enum in Lanlavik.PV.Engine.Diagnosis is a set of bit values. Unspecified sits at 2048, and Pac and PhytoSpecification are aliases for the existing PAC and Specification members. There is no way to mark a diagnosis as belonging to one of the plot screen's families. Reusing an existing member or folding families into Unspecified would lose that distinction. So I add one power-of-two member per family, starting at 65536 and doubling up to 134217728. Each family then takes its own bit and can be combined or masked with the others. I need to check that nothing already in the enum uses bits 65536 and above. The name XoadErrorDiagnosis is unclear, but it stands for the decision tools' errors. The highest value, 134217728, still fits in a signed 32-bit underlying type.

Other code has to assign these flags to diagnoses and filter on them in the plot screen, and that still needs a look. A test should confirm that every new value is a distinct single bit that does not overlap any existing member, and that combining flags round-trips through HasFlag.